Nothing checks what the valuation window shows when it is opened from PlugInfos4's model-selection entry, the way the stock-card linker opens it through `LieurFiche.Ouvrir` with a chosen model key. If that path stops honouring the key, the window could list rows that belong to other models, or other rows of the same model, and nothing would notice. I want an automated check, run under an ordinary user profile, that opening the entry on one chosen row lists exactly that row in the window's model list. Users open valuations this way from stock cards, so a regression would go unseen.

The existing valuation tests in this class drive the window directly and check `detmvt` prices and the `valorisation` table. None of them go through the plugin system. In the real flow, a stock card's linker receives a plugin entry's `CallEntry` and a key and opens the form. That route involves the `PluginManager`, PlugInfos4's `PluginSelectModele` entry and `GenericLieurFiche`, and it is what I want to pin down, not the form's own constructor.

I'll seed isolated data with a GUID-based key so a shared database doesn't interfere. That means one `modele` with two `critmod` rows, "A…" and "B…", plus a fresh `profil`. The key I hand to `Ouvrir` is the first critmod's number. So the assertion is strict: `bModeleV` holds exactly one item, and its custom data in column 1 equals that critmod. This rules out other models and also the sibling row of the same model, which a looser "contains" check would miss.

The window reads `CurrentUser.Params`, so I load parameters for the new profile through `MetierParametre.LoadFromProfil` inside a `ContexteMetier`. I restore the previous `Params` in a `finally` so later tests in the collection aren't affected. I build the `PluginManager` over the `Valorisation` assembly only. I find PlugInfos4 and then the first entry that is a `PluginSelectModele`, which needs `System.Linq` for `First`. The linker needs a host `Browse`, and `CreateForAddCol(liste, 0)` gives one without a real stock card. Both the browse and the returned form are disposed by `using`. I read `bModeleV` with the class's existing `Champ` helper rather than exposing it.

One edge to watch is that `Ouvrir` returns a general form. If the entry ever opens something other than `Valorisation`, the cast fails loudly, which is acceptable for this test. I'm leaving the production code untouched here. If the assertion fails, the cause is probably in how the entry passes its key to the window, and that will need a look.